Across the mPOS web service, every endpoint reports its outcome by setting the result object's iResultID to a bare 0 for success or -1 for failure. These magic numbers are scattered through table handling, discount summaries, prepaid card balance and payment, table merge/split, license checks, print data and resource download methods. Nothing ties them to a meaning, so a typo or inconsistent value would go unnoticed. The wanted outcome is that every success and error code is set through one shared, named definition of result IDs. The values clients see must stay exactly the same.

In this file, each web method builds a result object, oResultInfo, and sets its iResultID to 0 on success or -1 on failure before serializing it with JsonConvert. Those are the only two values that appear. The same pattern is in the discount summary path, CloseTable, the pay-cash insert, CombineTableFromTableID and SplitCombinedTableFromTableID, the prepaid card search and pay methods, and the two card balance and deduction methods. It also covers the catch blocks that put ex.ToString() or ex.Message into szResultData. Other files repeat it with objResult or result, and one method even compares objResult.iResultID == 0 to decide whether to serialize a DataTable.

The problem is not wrong behaviour but meaning. A reader has to know by convention that 0 means success and -1 means error. Nothing stops someone from writing 1 or -2 somewhere and breaking a client that checks for exact values. A single named definition for these codes, used everywhere the result is set or checked, makes the intent plain and keeps values consistent.

I'll express the codes as an enum, WS_ResultID, with SUCCESS and ERROR members, and cast to int at each assignment. iResultID stays an int field because changing its type would change the JSON contract and affect every consumer. The values on the wire must not change, so the enum members have to carry exactly 0 and -1. I still need to check the enum's declaration to confirm those values are set explicitly and not left to default numbering, which would make ERROR 1. A static class of const ints would also work. An enum groups the codes under one name and makes room for more codes later, at the cost of an explicit cast at each use.

I should keep the replacements strictly mechanical. Some branches test a helper's return with iProcS == 0 or an AppliedTempDiscount call == 0. Those are return codes of the POSWebManageTransaction helpers, not the web service result ID, so I leave them as they are. Only assignments to iResultID, and comparisons against it like the kitchen config check, switch to the enum. Mixing the two kinds of code would suggest a link that doesn't exist.

This is a sweep across the whole service, not one file. The license check, table list, kitchen config, balance, print bill detail, order print and zip resource download methods all set the same field and need the same treatment, so no bare 0 or -1 assignment to iResultID is left behind. The enum itself has to live where all these classes can see it in the WebService_mPOS namespace. Where it goes still needs a look, but it is probably alongside the result info type.

A test should pin down the serialized JSON. For a success and a failure path of a few methods, the output should still contain iResultID of 0 and -1 respectively, with the same szResultData as before. A simple assertion that (int)WS_ResultID.SUCCESS equals 0 and (int)WS_ResultID.ERROR equals -1 guards against someone reordering the enum later and silently changing the protocol.